The `ContactsArrayMessage` nested message type in the `Proto` namespace does not build today. Its equality and merge code refers to members the class never declares: the display name, the contacts list, the context info, the parser and the unknown-field set. The merge paths also try to create a `ContextInfo` from a type name that does not exist. I want the class to compile and to behave like its sibling message types: copyable, clonable and comparable, with readable and settable display name, contacts and context info. Any code that sends or reads a contacts array depends on this.

The class already has a body. Near the top it declares a codec for the repeated contacts field using tag 18. Further down it has `Equals(ContactsArrayMessage)`, a `MergeFrom(ContactsArrayMessage)` and a stream-reading `MergeFrom`. Those methods use `displayName_`, `contacts_`, `contextInfo_`, the `ContextInfo` property and the unknown-field set, but the class declares none of them. In both merge methods, the branch that handles a missing context info does `new global::ContextInfo()`. No type of that name exists at the global root. The field's type is `Proto.ContextInfo`, so that expression cannot resolve either. The class fails for two reasons: its members are missing, and a type name is wrong.

I will fill in the member block using the same shape as the sibling nested messages such as `StickerMessage` and `InvoiceMessage`. That means a private `_unknownFields`, a static `Parser` that returns `_parser`, a static `Descriptor` plus the explicit `IMessage.Descriptor`, a parameterless constructor, a copy constructor and `Clone`. `_parser` and `DisplayNameDefaultValue` are not declared in the new block. They are probably already declared elsewhere in the class, but I still need to confirm that. `Descriptor` returns null, as the siblings' do, with a comment saying the file descriptor is not part of this code. Reflection-based callers will therefore get nothing useful from it, and I should check whether anything depends on it.

The fields use the numbers the codec and the readers expect: display name is 1, contacts is 2, context info is 17. Display name follows the optional-string pattern. The getter falls back to the default value, the setter rejects null through `ProtoPreconditions.CheckNotNull`, `HasDisplayName` means the backing field is non-null, and `ClearDisplayName` resets it to null. Contacts is a readonly `RepeatedField` exposed only through a getter, so callers mutate the list and never replace it. Context info is a plain message property, and null is allowed to mean "unset". I also add `Equals(object)`, which delegates to the typed overload so that a non-`ContactsArrayMessage` argument compares as unequal.

For the type fix, I could add a `using` alias or a global-level `ContextInfo` type, but either would paper over a naming mistake. The property is declared as `global::Proto.ContextInfo`, so the fix is to construct exactly that type in both merge paths. I'll leave a short comment in each place so the reason is clear. The surrounding behaviour stays as it is. A nested message is merged field by field into an existing one and created only when absent. A second field-17 occurrence on the wire merges into the context info read earlier instead of replacing it.

The copy constructor needs care. Contacts must be deep-copied with `RepeatedField.Clone`, and context info must be cloned when non-null and left null otherwise. The unknown fields are copied through `UnknownFieldSet.Clone`. The display name string can be shared directly. If any of these copies were shallow, changing a clone would silently alter the source.

Tests should cover these cases:
- A round trip through `Parser` keeps the display name, several contacts and a context info.
- After `Clone`, adding a contact or editing the context info on the copy leaves the original untouched.
- `HasDisplayName` is false on a fresh instance, true after setting, and false after `ClearDisplayName`.
- Setting `DisplayName` to null throws.
- Merging two messages that both carry context info combines their fields instead of overwriting.
- A stream with field 17 repeated merges both occurrences.
- `Equals(object)` returns false for null and for an unrelated object.